The land-use carbon stock change worksheets (the 3B conversion worksheets) keep the rows they have already stored for an inventory. When stored data needs to be discarded, these worksheets cannot be cleared. Their stale transitions survive. A reset should empty each worksheet's rows for the current inventory, country and category, so the next fill rebuilds only the valid transitions.

Every carbon-stock-change worksheet class, including ws3B5_2 and its siblings for 3B1, 3B2, 3B3, 3B5 grassland and 3B6, derives from AWorksheetExt and implements ICarbonStockChange. None of them can drop its stored rows. Whatever does the resetting probably only acts on worksheets that implement IDataResetable, so these classes are skipped. That leaves old land-conversion transitions in their tables. I'll confirm how IDataResetable is discovered and called.

The fix is to have each class implement IDataResetable with ResetData(Inventory). It issues a parameterized DELETE on its own worksheet table, scoped to the inventory id, ShrItems.Country.Code and ShrItems.IpccCategory.IpccCode. This way rows for other countries or categories sharing the table stay untouched. I'm not recomputing or patching rows in place, because the existing fill logic already creates the valid transitions. Clearing and letting it repopulate avoids duplicating that logic.

A test should check two things. After ResetData, no rows remain for that key and rows for other inventories survive. A subsequent fill should regenerate the expected transitions.